When a payroll run fails for an employee, for example because the regular net tax calculation errors out, the employee's pending correction flag in PHRPA0015 is still cleared. Simulation runs clear it too. As a result, the correction is lost and the next real run no longer picks the employee up. The flag should be cleared only after a real run has processed the employee successfully.

Right now, after each employee is processed, the run builds a key on EmployeeID and a value that sets CorrectStatus to an empty string. It then always sends an update to PHRPA0015 through PY_DBACCESS. That happens whether the employee's calculation was valid or not, and whether the run is a simulation or not. A run that ends with an "E" status for an employee therefore still wipes that employee's pending correction. My fix is to guard the update with the existing `valid` and `simulate` flags in that loop, so the clear only happens when `valid && !simulate`. I am leaving the key and value building as it is. I also need to check that `valid` really reflects the per-employee failure by the time this code runs, since the test relies on that.

The existing test for the tax-less employee 20000004 already expects PY0000 and an "E" RunStatus whose note ends with " - Hitung Pajak Regular Net". I will seed its PHRPA0015 row with CorrectStatus '1' and assert that the value is still '1' after the failed run. The simulation path would probably deserve its own test as well.